The check-box tree control needs two things it lacks. First, an owner that fills the tree has no reliable way to learn when each node is added. The storage pod wizard already subscribes to NodeAdded and sets FireNodeAddedEvent to react to each node with its Tag. Nodes added this way should also start with an unchecked box when extended check boxes are on. Second, when a user's check spreads to children or changes a parent's state, listeners only hear about the clicked node. They should be able to opt in to hearing about those other changed nodes as well. Refreshing the navigation tree should also keep each entity's check state.

Today, when the user checks a node and PropagateUp is set, the tree calls SetCheckedStateForNodeAndDescendents and then UpdateParents. These rewrite the states held in mStates for the whole subtree and the ancestor chain. Nothing tells a listener which of those nodes actually changed. An owner that keeps its own model in step through AfterCheck ends up out of date for everything except the clicked node. The tree also has FireNodeAddedEvent, but it has no NodeAdded event and no entry point through which an owner can announce a node it just built.

For propagation, I could raise AfterCheck from inside the two recursive helpers. But they set states whether or not a state changes, so that would report unchanged nodes. It would also tie notification to code that may run outside a user click. Instead, only when one of the two new notification options is on, I copy mStates before propagating and compare afterwards. Every node other than the clicked one whose state differs, or which has newly gained a state, gets AfterCheck with TreeViewAction.Unknown when the option that governs it is on. When both options are off there is no copy, so existing users pay nothing.

The two options split the changed nodes by where they sit. A node that is an ancestor of the clicked node changes because it follows its children, and that is governed by NotifyGroupCheckStateChanges. Everything else, mainly descendants, is governed by NotifyIndirectCheckStateChange. The ancestor test walks up from node.Parent. I collect the changed nodes into a list before raising anything, so handlers cannot disturb the enumeration of mStates. One edge case stays as it is: a node that disappears from mStates is not reported.

OnNodeAdded is public so the owner calls it after setting the Tag and inserting the node. It gives the node an Unchecked state only when mCheckBoxesEx is on and the node has no state yet, so an existing state is never overwritten. It then raises NodeAdded if FireNodeAddedEvent is set. The navigation view calls it in AddNode after recording the node in mNodes and before AddChildren, so a handler sees the node before its children exist. NodeAddedEventHandler and NodeAddedEventArgs have to exist in the same namespace as the tree.

Because RefreshTree rebuilds every node, check states would be lost, and OnNodeAdded would now reset them to Unchecked. So when CheckBoxesEx is on, I save each entity's state keyed by ManagedObject before the rebuild. After all nodes are re-added, I restore it through SetCheckBoxStateEx. Whether that call raises AfterCheck still needs a look; probably it does not.

Tests should cover several cases. With both options off, a propagating click raises no extra AfterCheck. With only the indirect option, each changed descendant is reported once and ancestors are not. With only the group option, it is the reverse, and an ancestor whose state did not change is not reported. The clicked node is never reported by this path. OnNodeAdded keeps a preset state, and NodeAdded fires only with FireNodeAddedEvent. Finally, a checked entity stays checked across RefreshTree.